The record parsers wrap ByteArray helper results in casts such as (byte), (ushort) and (int) even though the helpers probably already return those types. This clutters the decoding code and hides which conversions matter. The redundant casts should be dropped, and decoded values must stay the same.

In CardBorderCrossingRecord, countryLeft and countryEntered are read with ByteArray.ToUInt8 at offsets 0 and 1, and each result is cast to byte. If ToUInt8 already returns byte, which I expect, the cast does nothing. Removing it makes these lines read like the gnssPlaceAuthRecordTimestamp line, which uses the helper's result directly. The same pattern shows up in the VU border crossing record, SealDataCard and the calibration records, plus (ushort) casts on ToUInt16 and an (int) cast on fileLength passed to Subbyte. I clean them all up together so the codebase stays consistent.

The risk is a helper that returns a wider type. Then removing the cast turns into a compile error rather than a silent change, so the build is the first check. I keep any cast that does real arithmetic, such as (ushort)(ToUInt16(...) * 0.125) on lTyreCircumference, and the enum casts for CalibrationPurpose and LoadType. A test should parse a known byte buffer and confirm that countryLeft and countryEntered still hold the bytes at offsets 0 and 1.